The game library saves games.json in the background after every change. When edits come quickly, two saves, or a save and a load, can hit the file at the same moment. That can fail or leave a corrupt or stale library. File access needs to happen one operation at a time, so the last change is what stays on disk.

Right now LoadAsync and SaveAsync in GameLibraryService work on games.json directly. SaveAsync creates the directory and then uses File.Create, which truncates the existing file before writing the new content. Saves are started in the background and nothing coordinates them. A second save can open the file while the first is still writing, and a load can read a half-truncated file. Because every instance shares the same path, the guard has to be static. A per-instance lock would not stop a fresh service from colliding with an older one. So I'll add a static SemaphoreSlim(1, 1) and keep the public methods as thin wrappers that wait, call private ReadAsync or WriteAsync, and release in a finally. I use SemaphoreSlim rather than lock because the body awaits I/O.

AppSettingsService has the same issue with settings.json, since card width and colour mix changes each start a save, so it gets the same treatment. The test should change CardWidth quickly many times, then poll the loaded settings and assert that the final value, 190, is what is stored.